Power on the map is supposed to come once every 120 seconds, but today two points arrive back to back, at the 120 and 121 second marks. After that comes a long wait. Players should get a steady single point every 120 seconds.

Both MenuController and FightController use a dropTimer flag that alternates between two checks on the whole seconds of Time.realtimeSinceStartup. The first check fires on multiples of 120. The second fires on multiples of 121. So after the first award at 120, the next match is 121, one second later. The existing test even encodes this as "120 and 121 second marks in turn." The toggle is still needed: a bare `% 120 == 0` would stay true for the whole second and award power every frame. I keep the alternation and make both checks fall on the same 120-second grid. The first check matches `% 240 == 120` and the second matches `% 240 == 0`. That way each check fires once, and the flag blocks repeats within a second.

The same edit goes into both controllers, and the dropTimer doc comment needs rewording. In the test I seed Power at 3. It should still read 3 at 119.9 seconds, read 4 shortly after 120, and stay at 4 until 240. The key point the test checks is that no second point arrives at 121.